The plugin keeps its shared Harmony instance in a static field called `H`, and every fix class reaches it as `Plugin.H`. The one-letter name tells a reader nothing at the call sites. That matters most in code that resets `Plugin.Hits`, patches, and then unpatches by id, where a reader has to go back to the plugin class to see what `H` is. Give the field a descriptive name and use it consistently everywhere, including comments that mention it. Patching, unpatching and logging must behave exactly as they do now.

Right now `Plugin` declares `internal static Harmony H` and creates it in Awake as `new Harmony(Guid)`. The comment there says the Harmony id is the plugin GUID and that Patch relies on this when it unpatches by Guid. In this file, `H` is used for the GliderFix hooks on ObjectDB.Awake and Player.OnSpawned, for the CartFix postfix on Vagon.Awake, and for the EggFix prefix on EggGrow.Start. It is also used in the transpiler helper, which resets `Hits[target]`, patches, reads the count back and calls `H.Unpatch(target, HarmonyPatchType.Transpiler, Guid)` on a mismatch. Many fix classes elsewhere call `Plugin.H.Patch` and `Plugin.H.Unpatch`, and one passes `Plugin.H.Id` as the owner. Nothing is broken. The problem is only readability: `H` hides what the object is, right where the patch-and-rollback logic needs to be clear.

I'm naming the field `Harmony`, the same as its type. A name like `HarmonyInstance` or `Patcher` would avoid reusing the type name, but `Plugin.Harmony.Patch(...)` reads naturally at every call site. C#'s rule for a member that shares its type's name makes this work. Inside `Plugin`, `Harmony.Patch` and `Harmony.Unpatch` are instance calls, so they bind to the field. `new Harmony(Guid)` sits in a type position after `new`, so it still constructs the Harmony type. Other identifiers such as `HarmonyMethod`, `HarmonyPatchType` and `Priority` are different names and are unaffected.

The edge case I need to check is any place inside `Plugin` that uses a static member of the Harmony type through the bare name `Harmony`. The same-name rule should still resolve it to the type, but I'll confirm the build is clean rather than assume. I'm also keeping the owner id the same. The transpiler helper still unpatches with `Guid`, and the class that passes `Plugin.Harmony.Id` gets the same value, because the instance is still built from `Guid`. So the unpatch-by-id rollback removes exactly what it removed before. I'll rewrap the comment in the transpiler helper so it says `Harmony.Patch` and stays within line length.

Every reference has to move in the same change, or the build fails. That covers the calls in this file and the fix classes that reference the field: SmbFix's patch and its catch-block rollback, PovLevelsCommand, FermentFoodFix, GemBoardWindow, PickableCommand and GraveCommand. It also covers the `Offer*` patching code, which uses `Plugin.Harmony.Id` when unpatching its misplaced transpiler. Other files probably reference `Plugin.H` too, so I'll search the whole project for `.H.` and for bare `H` in `Plugin` before finishing. The compiler will catch any I miss, since the old field no longer exists.

There is no behaviour to test beyond that. The project must compile, and loading the plugin should give the same log lines as before, such as "Carts: hammer removal: applied" and the glider hook message. A transpiler mismatch should still unpatch and throw the same "changed (matched N)" message. If there is a smoke test that loads the plugin, it should pin down that the shared instance's Id still equals `Plugin.Guid`.